The character currently slides right on its own: the gravity step hard-codes a horizontal velocity as a testing leftover, so no input is needed to move it. Walking should come from the player's horizontal axis instead. Small axis values below a dead-zone threshold should leave the character standing still. A walking character should stay on the ground and stop flush against a wall rather than pass into it.

GravityStep adds gravity to velocity.y and then sets velocity.x to 10 on every step, marked "for testing". Horizontal motion is therefore constant and ignores any input. The fix is to delete that line, not tune it. Walking is a player concern, so it belongs in a player component that reads the "Horizontal" axis and drives the controller, not inside the gravity primitive. The test helper that builds a character with a BoxCollider2D and CEController also has to attach that player component, or nothing would move the character at all. I still need to check how the player component hands its intent to the controller's velocity without fighting CollisionStep.

The tests should pin the direction and the dead zone. An axis of -1 should end with a negative x and 1 with a positive x. An axis of 0.2 should leave x at exactly 0, which means the threshold sits above 0.2. After 20 frames the character should still rest on the ground box, with its bottom between 0.5 and 0.51. A second test puts a wall box at x = 5 with width 1, so its face is at 4.5. After 60 frames of full-right input, the character's right edge should be between 4.49 and 4.5 and it should still be grounded. That catches tunnelling into the wall and any wall contact that lifts it off the floor.